WriteFile and ReadFile leave their StreamWriter or StreamReader open when an exception is thrown between opening and closing. The file handle then stays held until finalization, which can lock the file against later saves or loads. Both methods should release the file on every path.

Right now WriteFile creates a StreamWriter on fileName and then calls ToXML, writes the result, and closes the writer. Close is only reached when nothing throws. If ToXML or Write fails, the catch logs at Info and returns false. The writer is never closed, so the handle lingers until the finalizer runs. ReadFile has the same gap around ReadToEnd. I plan to wrap each stream in a using block so it is disposed on every path. I prefer this to a try/finally with a null check because it is shorter. The extra Close inside the block is harmless.

In ReadFile, xml has to be declared before the block so that FromXML can still see it. One edge case stays: the writer opens the file before ToXML runs, so a serialization failure still leaves the file empty. I should update the comment to say this. The same pattern appears in the other item and list classes and needs the same treatment. A test should make ToXML throw and then check that the file can be opened again straight away.